The item type constants in the Item class are cluttered with a redundant explicit byte cast on every value, including the placeholder types, the standard weapons, armor, amulets and rings, and the unique and legendary tiers. The casts add noise, make the table harder to scan and edit, and suggest some conversion is needed when it is not. I want these declarations cleaned up so they read as plain numeric values. Every constant's name, type and numeric value must stay exactly as it is, because the IDs are used throughout the game.

The Item class declares a long run of public const byte fields for item types. Each one is written as a value wrapped in an explicit byte cast. This covers TYPE_WPN_NONE at 255, TYPE_ARMOR_NONE at 254 and TYPE_ALL at 200, the standard types from TYPE_WPN_SWORD at 1 up to TYPE_RING_ATK at 20, the unique types from 50 to 58, and the legendary types from 80 to 88. Next to them are int constants that mark the tier ranges: STANDARD_ITEMS_MAX_ID, UNIQUE_ITEMS_MIN_ID, UNIQUE_ITEMS_MAX_ID, LEGENDARY_ITEMS_MIN_ID and LEGENDARY_ITEMS_MAX_ID.

The casts are not needed. In C#, a constant integer expression converts implicitly to byte when its value fits in the range 0 to 255, and the compiler checks this at compile time. The largest value here is 255, for TYPE_WPN_NONE, so every literal fits. Removing the casts gives the same compiled constants with less noise. The writing style looks like a habit from a language where a narrowing literal needs an explicit cast. In C# it only makes readers wonder whether some conversion is happening.

I am keeping the declared type as byte and not changing these to int to match the range markers. The byte type probably matters elsewhere, for example in serialization, storage, or method parameters typed as byte. Changing the type would ripple into every caller, and that is out of scope. I am also not turning the table into an enum, for the same reason. The goal is a cosmetic cleanup that cannot change behavior.

The one edge case is the values near the top of the range. If someone later adds a constant above 255 without a cast, the build fails, which is the right result. With an explicit cast it would be rejected the same way, since constant expressions are checked by default. So nothing is lost in safety. The spacing quirk on TYPE_WPN_SWORD_2, a tab before the equals sign, can stay. Touching it adds nothing, and leaving it keeps the change focused on the casts.

Nothing else needs to change. Const values are substituted at compile time, and the values are identical. Code that compares these constants against bytes, or switches on them, compiles to exactly the same thing. The int range markers are already cast-free and remain as they are. It is still worth a quick search for other files that use the same cast style on byte constants, in case the same cleanup is wanted there. That would be a separate change.

A test, if one exists or gets added, should pin down each constant's numeric value, at least the boundaries. That means TYPE_WPN_NONE equals 255, TYPE_ARMOR_NONE equals 254, TYPE_ALL equals 200, TYPE_WPN_SWORD equals 1 and TYPE_RING_ATK equals 20. It should also check that the first and last unique and legendary types match their MIN_ID and MAX_ID markers. Those checks confirm that the tier-range invariants still hold and that no value drifted during the edit.